The "PrintCards" and "CheckCemetery" scenes cannot be opened in the headless test harness today, because no scene builder exists for them. Both scenes are tools that page through the whole card collection on the album's eight card slots and save a screenshot of each page. CheckCemetery also shows each card's cemetery image. Without builders, these tools go untested. We want both scenes buildable so that a test can start them, see every page captured, and check which cards appear on each page.

The static Scenes class registers a builder per scene name with SceneManager.RegisterBuilder. PrintCards and CheckCemetery have no entry, so neither scene can be built. Both managers, PrintManager and CheckCemeteryManager, page the collection onto a cardSlots array of AlbumCard. CheckCemeteryManager also needs a cardCemeteryImages array of SpriteRenderer, one per slot. The two scenes share everything except the manager type and that extra array. So I plan one CardPages(managerType) builder and register it twice through lambdas, rather than writing two near-identical builders.

The builder creates a root named after the manager and gives it eight "albumCard" children laid out in a 4-by-2 grid. On every slot I unset the "manager" reference, because no album manager is behind these slots. The two managers are distinct types, and probably share no base or interface that exposes cardSlots. I therefore fetch the component by its type name and set cardSlots through reflection. Then a pattern match on CheckCemeteryManager adds a "cemeteryImage" SpriteRenderer child to each slot and assigns the array. Whether both managers really expose a public field called exactly cardSlots still needs a look. If either one does not, the reflective GetField call returns null and the builder fails at scene start.

The capture step writes into a dated "Drakendor Cards" folder under the user's Documents (PrintCards) or Desktop (CheckCemetery), so a test has to run under a temporary HOME. The test should pin down several things: the dated folder exists, there are no engine errors, and there are exactly three CaptureScreenshot log lines, page1 to page3 (21 cards, 8 to a page). It should also check the card names in particular slots on each page. On the last page, PrintCards should show nothing past albumCard4, which shows that unused slots are hidden.